The ComptaGenerale sources have piled up `using` directives for Lanlavik.Compta.Common namespaces that nothing refers to anymore. They clutter the files, trigger unused-using warnings and hide which Common dependencies are real. I want these stale imports cleared out without changing behaviour.

This file sits in the TransfertsPosteServeur.Parametrages namespace. It imports Lanlavik.Compta.Common.Echanges.TransfertsPosteServeur.Parametrages.Rapport and Lanlavik.Compta.Common.IdentifiantsFonctionnalites.Utilitaires. As far as I can tell, no type in the file resolves through either one. The other imports from ComptaGenerale, such as the Echanges.TransfertsPosteServeur enumerations, Transverses.Droits and ChoixEntreprise, are what the code actually uses, so those stay. Plenty of sibling files have the same problem: old Common.Echanges, Common.Parametrages and ApplicationParametree imports are left over. I'm handling them in one sweep instead of fixing them file by file.

I'm only deleting directives. I'm not reorganising or sorting the rest of the imports, so the change stays easy to review. The real risk is an extension method or attribute that comes in quietly through one of these namespaces and is invisible at the call site. I still need to confirm that with the compiler or IDE analysis before dropping each directive. The test is that the solution builds with no new errors and that the unused-using warnings for these files go away.